In the report task list, the "calculate results" and "auto-fill" actions still run through an older path. Calculation goes through a separate supplier object, and auto-fill is handed raw saved-form rows. Both actions should run through the report calculations presenter's current entry points, which take a context describing the saved forms and, for calculation, whether the checksums (KS) should be verified afterward. That keeps the task list in step with the presenter's current API.

Today both actions first gather `forms`: the saved forms that have a positive `SavedFormLink` and are writable. When calculation completes, it creates a `ReportCalculationsSupplier` and calls `Run(forms, checkKSAfter)`. When auto-fill completes, it calls `ReportCalculationsPresenter.AutoFill(this, forms)` with the raw list. I want both to go through `ReportCalculationsPresenter`. Calculation should call `CalculateResults`, and auto-fill should call `AutoFill`. Each gets a context object: `SavedFormCalculationContext`, carrying `CheckKS` and `SavedForms`, or `SavedFormAutoFillContext`. In both contexts each form is wrapped as a `SavedFormCheckKSInfo`.

I am keeping the filtering and the error handlers as they are. The `OnFailed` messages stay the same, so only the completion callbacks change. The wrapping runs inside `OnCompleted`, after `forms` has been filled. If no form passes the filter, an empty list still goes to the presenter. Probably any other callers of the supplier or the old `AutoFill` overload need the same treatment, and I still need to check that. A test should check that `CheckKS` mirrors `checkKSAfter`. It should also check that only linked, writable forms reach either context.